Sound effects across the UI, including the language window, are triggered by bare numeric IDs such as 1001, 1002 and 3003. These magic numbers are hard to read and easy to mistype. Calls should name the sound they play so intent is clear and changes stay consistent.

In the language window, onValueChanged_Language, btnCallBack_Ok and the close path each call SoundManager.Manage.playEffectById(1001) to play the button click. The same literal is repeated in every other window: hall, store, settings, rise-again, task award and more. Nothing at those call sites says that 1001 means "button". Other sounds use 1002 for the store's random turn and 3003 for the rise-again countdown. I'm replacing each literal with a named enum member cast to int, namely SoundClip.Button, SoundClip.RandomTurn and SoundClip.Restar. I cast rather than change playEffectById's signature because an int signature keeps existing callers and the sound table keyed by ID working.

The enum values must equal the old IDs exactly, or clips silently change or go missing. I also need to check for any remaining literal callers elsewhere. A simple test is to assert that (int)SoundClip.Button is 1001, RandomTurn is 1002 and Restar is 3003.